When an electronic invoice is resent from the sales grid and the user sorts the list while waiting for the service, the final invoice number, CDC and "Activo" state get written into whatever row now sits at the old position. The result should land on the resent invoice's own row.

Right now the resend handler keeps the rowIndex it was called with and, once the service answers and CompletarFePendiente has updated the local DB, writes NumFact, Cdc and Estado to dataGridView1.Rows[rowIndex]. The wait can be long enough for the user to click a column header. A sort reorders the rows, so that index then points at a different invoice. The DB stays correct, but the grid shows the new number on the wrong sale.

I'll grab the DataGridViewRow object before the try block and re-read its Index just before the grid updates. The row object follows the sort, so its index is the current one. Searching the grid by pendingNumFact would also work, but holding the row is simpler and doesn't rely on that cell. The test should add a second sale for the same day, sort by Cliente while the call is in flight, and then check the values on the original row object's index.